The Excel export in the UI project no longer compiles. Its calls to the shared helper class, written with the short `Utility.Utilities` prefix (stream lookup, value conversion, TDS calculation), are no longer resolved to the helpers in the WinflowsCalcDLL library. Other forms and the PDF report have the same problem. The export needs to build again and must fill the same cells with the same values as before: TDS, saturation percentages, and conductivity with its rounding rule. Reports that customers rely on should not drift while the build is repaired.

The export routine uses `Utility.Utilities` at several points. It calls FindStreams to get the stream indices that the named template ranges are laid out against. It calls GetValue and CalculateTDS to write the TDS into the last composition row. It calls GetValue on six saturation entries, indices 0, 1, 4, 2, 3 and 8, and multiplies each by 100. It also calls GetValue to decide whether conductivity keeps one decimal (below 10) or is rounded to a whole number. Each of these names is a partial name written inside `namespace AppUI`, so the compiler looks it up from AppUI outward before it considers any using directives.

The build probably breaks because `Utility` now resolves to something other than `WinflowsCalcDLL.Utility`, or resolves ambiguously. That could be a type or namespace named Utility that is closer in scope, or one brought in by another referenced assembly. The same breakage shows up across other files in the project, and some of them also have to pin down `Data` explicitly. This points to a change in name resolution rather than a local bug. Other parts of the update also touch iTextSharp colour names and flux unit enums, which suggests a dependency refresh is happening at the same time. I still need to confirm exactly what now shadows `Utility`.

There are two fixes the surrounding code suggests. One is the approach several PDF report files take: add a using alias that maps `Utilities` to `WinflowsCalcDLL.Utility.Utilities`. The other is to write the full namespace at each call site. For this file I am going with full qualification. There are only a handful of call sites. Each one then states exactly which class it means, regardless of the file's using list, and I avoid adding an alias that a later edit to the usings could quietly shadow again. The lines get longer, but the meaning cannot change. The forms that only need a few calls can be handled the same way, and files with many calls can use the alias.

The behaviour has to stay byte-for-byte the same, so I am only rewriting the qualifier. The arguments, the `* 100` scaling, the odd ordering of the saturation indices and the rounding of TDS to two places all stay as they are. The conductivity branch is the easiest to get wrong. The value is formatted to "0.00", parsed back with GetValue, compared against 10, and then reformatted. All three GetValue calls in that branch must point at the same helper, or a 9.99 versus 10 boundary could be treated differently. The same file also uses `Data.Chemistry` and `WinflowsData` without qualification. I need to check whether `Data` still resolves correctly here, or whether it needs the same treatment the other forms are getting.

Beyond this file, every other use of the short `Utility.Utilities` form in the UI project needs the same fix. That includes the flowsheet form's flow specification handlers and the PDF summary's recycle Yes/No flags. The iTextSharp `BaseColor` and flux unit references that fail to build in the PDF code are part of the same effort. Without them the project still will not compile, even once this file is correct.

For verification, the first requirement is that the solution builds cleanly with no ambiguity errors. After that, a test should export a known case and check the written cells. It should confirm that the TDS is rounded to two decimals in the row above the units, that the six saturation rows hold the percentage values in the template's order, and that conductivity values just below and just above 10 are formatted with one decimal and with none, respectively. Comparing the output against an export made before the breakage would confirm that only the qualifiers changed.